The customer name picker on the invoice admin form has a cryptic field name, uyo, which hides what the control is and makes the handler wiring hard to follow. Give it a descriptive name so the form's code says it is the customer selector.

Right now addHandlers and removeHandlers subscribe and unsubscribe Admin_NullChoice and Admin_CustomerSelected on a control named uyo. That name says nothing. Only the events it raises, NullChoice and CustomerSelected, show that it is the customer name picker. I'm renaming the field to CustomerNameControl. The subscriptions stay exactly as they are: same events, same handlers, attached in addHandlers and detached in removeHandlers. The two methods have to use the same field name, or a handler gets attached and never detached, or the build fails. uyp is just as unclear, but it handles payment terms, so I'm leaving it for a separate change rather than widening this one.

The field is probably declared in the designer file. That declaration, its instantiation and any other references in the project need the same rename, so I'll search for every use of uyo. A rename like this changes no behaviour. The check is that the form compiles, and that picking a customer or clearing the choice still reaches Admin_CustomerSelected and Admin_NullChoice exactly as before.